In getImageName, the local variable that holds the returned image name is called pngImageName. When the client cannot take PNG, that variable holds a ".gif" name, so the name misleads readers. The variable should be named for what it holds, and behaviour should not change.

Today getImageName copies originalName into pngImageName. It changes that value only when the name ends in lower-case ".png" and a further client check passes. In that case it swaps every ".png" in the name for ".gif" through Strings.replace, so "a.png.png" becomes "a.gif.gif", as the comment notes. The variable therefore can hold the original name unchanged, or a GIF name, and the "png" prefix only ever describes the input. That makes the method harder to read than it needs to be.

I'm renaming the local to imageName. It is a plain local, so nothing outside the method depends on it. I'm not reworking the replace-all behaviour or the lower-case-only suffix check, because this is only a naming cleanup. The matching renames in other files follow the same aim. No test should need to change. The existing checks on unchanged names and on the ".png"-to-".gif" swap, including the repeated-suffix case, should still pass.